The audio settings label code in the MPEG-2 export addon uses misleading local names. The float holding the sample rate in kHz is called nSecondFormat, which suggests an integer and says nothing about its content. The string that ends up in LabelAudio is called sSampleRate in one method and sSampleRateAndBitrate in another, although it holds the full audio description, including the channel text. The names should say what each value holds and match across both methods, with no change in what the label displays.

Two places in this file build the audio label. Each reads nSampleRate from GetAudioFormatSampleRate and picks sChannel by switching on nChannel. It divides the rate by 1000f to get kHz and joins the resources text, the formatted kHz value, the kHz text and the channel text into one string that goes into LabelAudio.Text. The logic is correct, but the names are wrong. nSecondFormat is a float with an "n" prefix. The string is named after the sample rate, or after a bitrate it never contains. This is the same cleanup being made in the Mov, Mpeg1 and mp4 addons, so it makes sense to use the names those files use.

I'll rename the float to fSampleRate and the string to sAudioSetting in both methods. sAudioSetting is also the name used in DisplayVideoAudioSettings of the Mov addon. I'll also simplify (float)((float)nSampleRate / 1000f) to nSampleRate / 1000f. Dividing a uint by a float literal already promotes the uint to float, so the casts do nothing and the result is the same value. The comment about converting Hz to kHz stays as it is. I'm not changing the division or the "f" format with nfInfo, so the displayed text should be identical.

The renames are local variables only, so nothing outside these methods needs to change. A check should confirm that LabelAudio shows the same text as before for typical rates such as 44100 and 48000 with one and two channels. It should also cover a channel count that falls outside the switch cases.